The navigation manager can only build a plain link for navigation data. Pages cannot ask for a link that opens the target as a pop-up, and cannot read navigation data back from the current request's query string. Callers such as the single-opening guard in the security controls need both, without knowing which address builder the application registered.

Today the navigation manager builds links for navigation data and sends requests on by transferring or redirecting them. It resolves the registered IAddressBuilder<T> from ObjectBuilder and asks it for a link. There is no way to say which kind of page the link is for, and no way to parse a request back into its data. The security control already calls GenerateElementLink with a PopupKind, so I am adding an overload that takes one. It sets PopupKind on the builder it resolves and then generates the link. I am also adding TryParseQueryString<T>, which hands off to the builder's TryParseFromQueryString. I considered putting the pop-up kind on the navigation data itself, but that would touch every data type, while the builder already owns the address format.

This needs the interface to gain the PopupKind property and the parse method. Because T now appears in an out parameter, the in variance on the interface has to go. The test fake builder needs stubs for the new members. One edge case is that PopupKind is state on the resolved builder. If ObjectBuilder hands back a shared instance, a kind set for one link probably carries over to later links, so that lifetime still needs a look. A test should pin down that the given PopupKind reaches the builder before GenerateLink runs, and that parsing returns whatever the registered builder reports.